The metaball mesh-building code depends on our own container types from Sollevik.Core.Collections (FNativeList, FNativeMultiHashMap) and our own math types. We want it to use Unity's standard collections and mathematics instead. Then the mesh wrapper, the container cache, the calculators and the surface modifiers all share one list type, and we no longer maintain a parallel container library.

The mesh wrapper exposes SetVertices, SetTriangles, SetNormals, SetTangents, two SetUVs overloads and SetColors. Each takes an FNativeList and casts it to a NativeArray before handing it to the Unity Mesh API. Those lists come from ContainerStaticLibrary and from the calculator job's output fields, and all of them are typed with the Sollevik.Core.Collections types. So I can't replace the type in one place. The wrapper, the static library getters, the job's output and hash-map fields, BasicSurfaceModifier.DefineSurface and the abstract finishCalculation signature all have to move to Unity.Collections.NativeList together, or the calls stop compiling. I could keep FNativeList and convert at the boundaries, but that leaves two container libraries and extra copies in code that runs every frame.

In the wrapper, the change is to swap the parameter types and drop the Core.Collections using. Unity.Collections is already imported. I am relying on NativeList's implicit conversion to NativeArray, so the explicit casts can stay as they are. I should check that the package version in use provides that conversion for every element type here. The getters other than GetColorNativeList lose the "F" in their names, so their callers need updating. Concrete modifier and calculator subclasses also need their overrides changed, and the job's Fint3/Ffloat3 fields become int3/float3. A test should build a mesh from these lists and check that the vertex, index, UV and colour counts match what went in.